The common-stack opacity formula works correctly, but two of its local names mislead anyone reading it. The path length correction factor read from input 1 is held in a variable whose name suggests a specific gas. The list of accepted flow units, which all three flow inputs share, is named as if it held dilution options. Neither name matches its content. Please rename both so they describe what they actually hold. The formula's behaviour must stay exactly the same: the same accepted units, the same fallback for the correction factor, and the same results and monitor codes.

This formula combines three opacity monitors into one common-stack value. The measurement-unit checker expects "%" for the result and for inputs 2, 4 and 6. Input 1, the path length correction factor, is expected to have no unit. Inputs 3, 5 and 7 are the three flows, and they all use one pipe-separated unit string. Inputs 5 and 7 also carry IndexOfOtherInputToMatch = 3, so the three flows are checked against the first. In the calculation, input 1 goes through Nz_ and CDbl_. If the value is zero or negative, it falls back to 1. It is then passed as the first argument to CalculateCommonStackOpacity, on both the good-input branch and the bad-input branch.

The problem is only in the naming. The unit string is called strExpectedMUWithDilOptions, but it contains no dilution options. It is just the set of accepted flow units. The correction factor is stored in dblSpecGas, even though the code's own comment says "Get PLCF" and the fallback comment talks about the path length correction factor. Both names look like leftovers from a formula these lines were adapted from. Anyone comparing this code with the formula's definition has to work out the real meaning first, which is exactly the kind of friction that hides real mistakes.

I will rename the flow-unit string to strExpectedFlowMU and the correction factor to dblPLCF. I am choosing a rename over adding comments next to the old names, because a comment does not fix a name that lies at every point where it is used. This matters most for dblSpecGas, which is passed into CalculateCommonStackOpacity in two places. I am also not going to fold the unit string into a shared constant or rework the checker setup. The string is used only within this setup routine, and the goal is to make these lines read correctly, not to change their structure. Other formulas in the project are getting similar tidying, such as named constants in place of magic range limits and direct assignment in place of temporary with-block variables. This rename fits with that work but does not depend on it.

The renamed variable has to be replaced at every use, or the code will not compile. For the unit string, that means the declaration, the assignment, and the three ExpectedMeasUnits assignments for inputs 3, 5 and 7. For the correction factor, it means the declaration, the read from input 1, the check that it is zero or below, the reset to 1, and both calls to CalculateCommonStackOpacity. Both are locals, so nothing outside the routine can refer to them. Still, I should search the whole file for the old names in comments or in any second routine.

Because only names change, the edge cases are all existing behaviour that must survive unchanged. A null input 1 still goes through Nz_ to a number before the check. A zero or negative factor still becomes 1. When no input is good, the bad sums are still used with the same factor. The content of the unit string stays exactly as it is, including its ordering, because the checker compares units against it.

A test should confirm that the checker still accepts the same flow units on inputs 3, 5 and 7, and still ties inputs 5 and 7 to input 3. It should also confirm that a missing, zero or negative input 1 produces the same result as a factor of 1. Finally, results and monitor codes on both the good-input and all-bad-input paths should match the values the formula gives today.